When an FTP upload fails, the app shows the "Erro de Upload" message but then still opens the Facebook share page for the file, which points to something that never got uploaded. Also, if reading or writing throws partway through, the file and request streams stay open. A failed upload should stop after the error, and the streams should always be released.

Right now the upload opens a FileStream on objFile and the FTP request stream, copies through a 2048-byte buffer, and closes both at the end of the try. If Read, Write or GetRequestStream throws, those Close calls are skipped and the handles leak. The file stays locked and the FTP connection may hang. Then the catch shows the MessageBox and falls through to Process.Start, which shares the nome_arquivo URL anyway.

I'll put both streams in using blocks so they are disposed on every path. I'll leave the explicit Close calls inside, since closing twice is harmless. Adding a return in the catch stops the share from opening after a failure. A finally block could also close the streams, but using is shorter and covers a failure in GetRequestStream after the file is already open. A test should force an exception during the write and check two things: the share page does not open, and the local file can be opened again afterward.